The orbit planet manager has three bugs. A second manager instance destroys its own component but still takes over the singleton. The vortex deletion coroutine keeps the dragged planet set until the animation ends, and then clears it unconditionally, so a new drag started during the vortex gets lost. Confirming a delete indexes the planet name labels even when no name prefab is configured, which can throw. Deleting planets and creating duplicate managers should work without errors or lost drag state.

In Awake, when SINGLETON is already set, the code calls Destroy(this) but falls through to SINGLETON = this and the vortex setup. The duplicate then becomes the singleton and is destroyed at the end of the frame. I'll wrap the destroy in a block with an early return so the first instance keeps the reference. In PlanetBeingDestroyed the planet is captured into planetToDestroy, but draggedOP stays set through the whole vortex loop and is nulled at the end whatever happened in between.

My fix clears draggedOP right after the capture so the next drag can start. At the end it clears draggedOP only if it still equals planetToDestroy. After the early clear that check should usually be false, but it protects a drag that began during the animation. I'd rather compare against the captured planet than keep a separate "destroying" flag, because the captured variable already exists for exactly this purpose.

In ConfirmDelete, planetNames[i] is read on the assumption that planetNames mirrors planets. That holds only when PlanetTextPrefab is set, since the labels are probably created only then. I'll remove the planet from planets unconditionally and guard the label destroy and the planetNames removal on PlanetTextPrefab != null. Destroying a label now also unhooks its name-toggle listener in the label's OnDestroy, so a toggle after a delete no longer calls a dead label. Tests should cover: a duplicate manager leaves SINGLETON on the first instance; a drag started mid-vortex survives the coroutine's end; deleting with no name prefab removes the planet without an index error.